Achievement syncing can crash when the achievement data table holds an empty entry. The reporting loop can also drop the wrong pending report if the queue changes while a report is in flight. Both need fixing so achievement progress is reported reliably and without errors.

When building the progress map, the loop over MainController.Instance.CMSData.AchievementData.Values calls def.GetCurrentID() on every value. It never checks for null, so a single empty slot in the CMS data throws and aborts the whole comparison. Skipping null definitions is the simplest fix. The remaining known IDs still start at 0% and get compared. Whether null entries should be cleaned up at the data source still needs a look.

In Update, the report callback does RemoveAt(0). That assumes the entry being sent is still at the head of _achievementsToUpdate when the callback fires. If anything inserts at the front or reorders the list while _reportingProgress is true, the wrong entry gets dropped. Removing the exact achProgress that was sent ties removal to the report itself. I'll update the doc comment to match.

Tests should cover a null definition in the data, and an entry inserted ahead of an in-flight report surviving its callback.